When loading fails in this form, either because the repository reports an error or because an exception is thrown, the dialog uses the warning style. That is the wrong presentation for a failure, and it likely no longer matches how the dialog library classifies these messages. Failures here should show as alerts. The form should also stop importing namespaces it does not use.

In both failure paths this form builds a MessageDialogV2 with DialogType.Warning. One path handles a Response with Error set and shows its ResponseError message and exception. The other is the catch block, which shows ex.Message and the ic_error_white_96 image. I want both to use DialogType.Alert instead. The new dialogs elsewhere use DialogType.Error for the same kind of failure. Alert is probably the closer fit for this form, but I should check what each enum value renders in CustomLibrary, and whether Warning is still a valid value there. I am changing only the type argument. The title, message, exception, image and the trailing true stay as they are, so the early return after each dialog behaves as before.

The imports of BusinessLayer.Repositories.Sys and DorneRo.AppClasses appear unused. I will remove them, then confirm the project still builds with nothing in the file resolving through those namespaces. There is little to unit-test. A manual check should force a repository error and then an exception, confirm each shows the alert style, and confirm the form then returns without going on.